Appending every page of a PDF to an existing PDF gives the wrong result. If I call the file merger facade's MergeFile with an empty page list and the append flag set, the target should gain all pages of the source at its end. Picking single pages works: asking for page 3 of a three-page file gives exactly that page. But "no pages given" does not reliably bring over all of them, so documents end up short or the merge goes wrong. Please make "all pages" mean all pages, and cover both cases with tests.

The pages that MergeFile takes are 1-based: passing 3 picks the third page of the source. When no pages are given, the code probably fills the list from GetPagesFromSourceToAdd in the tools class. Its comment and body make it return 0 to pageCount-1, so for a three-page source it yields 0, 1 and 2. Set against 1-based numbering, that list asks for a page 0 that does not exist and leaves out the last page. Whatever the PDF code then does with page 0, the target cannot end up with every source page.

I could subtract one where the list is used, but explicit page lists go through the same path and are already correct. I could also special-case the empty list further down. The cleaner fix is for the helper to speak the same numbering as everyone else and return 1 to pageCount, with the comment updated to say so. Other callers of GetPagesFromSourceToAdd, if there are any, still need a look to make sure none of them relied on the 0-based values.

The test builds a three-page PDF whose pages read "Seite A", "Seite B" and "Seite C". It first splits out page 3 into a new file and checks through text extraction that only "Seite C" is in it. It then appends the whole source to that file with an empty page array and the append flag on, and expects four pages. That pins both the explicit 1-based choice and the "all pages" case, and a file that is one page short would fail it. I also want a test that a thumbnail follows the chosen page. The test mixes a small bitmap with a text PDF into one file and asks GetThumbnail for page 2, whose size should be 255×330. These tests need the ImageMerger and Common namespaces imported.